In the battle settings, pressing the sensitivity plus button many times should stop the value at its maximum. One press of minus should then lower it by one step. Today the top seems not to hold, so minus appears to do nothing at first.

I suspect the plus and minus handlers under Setting/Container/slider keep adding a step to a stored value without bounding it. The slider widget probably clamps only what it displays. Extra presses at the top would then build up a hidden overshoot, and a later minus subtracts from that overshoot instead of from the maximum. I still need to check where the value lives (slider, CVar, or both). I'd rather clamp the value at the point each handler changes it than patch the display. That way the stored value, the slider and the saved setting stay consistent. The bottom end should get the same bound.

The test goes through PastTutorial, opens a story battle and the settings screen, and clicks add 30 times. It then clicks minus once and dumps Setting/Container/slider/slider, expecting "slider value=0.99". That is probably a top of 1 and a step of 0.01. Building the click sequence with Enumerable.Repeat and Concat needs System.Linq.